The Result and SongSelect scene code uses `using` aliases with a "Scripting" prefix: ScriptingUtil for Koioto.Support.Util, and ScriptingDrawOrder and ScriptingSongSelect for the Koioto.Logic namespaces. These names are misleading, because the targets are support utilities and logic code, not scripting. Readers have to check each alias to find out what it refers to. The aliases should be named after the namespaces they point to, with no change in behaviour.

In the result score panel, the alias ScriptingUtil points at Koioto.Support.Util. The panel uses it to build the InX, InY and InOpacity sequencers through GetAnimator, and to compute the GUI position through GetProperGUIPosition. The prefix says "scripting," but the target is a support utility, so I'm renaming the alias to SupportUtil. A fully qualified name at each call site would also work, but it would be noisy. The alias is probably there because the namespaces Koioto.Scene.Result and Koioto.Scene.SongSelect share short names with the Koioto.Logic ones, so keeping an alias and fixing its name is the lighter change. I use the same scheme in the sibling files: ScriptingDrawOrder and ScriptingSongSelect become LogicDrawOrder and LogicSongSelect in the Result and SongSelect scenes, and in the file that keeps the song item dictionary. Nearby code still has comments that say "scripting song list", and they probably need a look as well.

This is a rename only. Every call site has to move to the new alias in the same change, or the build breaks. The animation arguments stay exactly as they are: the X and Y offsets go from the theme values to 0, opacity goes from 0 to 1, and all three share the same duration and curve. In one sibling file I'm also dropping the (int) casts on Tab.X and Tab.Y. That only compiles if the theme Tab coordinates are already int, which I still need to confirm. A clean build and an unchanged result-screen animation are the checks that matter. There is no new logic to test.